In the create-project wizard, the output page lets the user pick a connector, but on finishing, the chosen destination is never attached to the project's output type. The new project then has no working output. The finished project should have the chosen destination in its outputs, and the connector's field-mapping pages should not appear during project creation.

CreateProjectOutputControl only inherits from AddOutputTypeDestinationControl. The base Validate, in another file, copies the selected destination and calls AddOutputTypeDestination with false, so field-mapping pages are always added. Nothing in the create-project page links _wizard.OutputDestination to _wizard.OutputType, or links that output type to the project. I'll override Validate in CreateProjectOutputControl. It returns false if OutputDestination or Project is null. Otherwise it adds the destination to OutputType, sets OutputType.Parent to Project.OutputTypes if no parent is set yet, and returns true. I do it here rather than in the shared base because the add-output flow probably attaches its output type some other way. In the base Validate I'll pass _wizard.Flow == WizardFlow.createProject as the second argument, which I read as skipping the field-mapping pages.

Edge case: if Validate runs twice, for example after going back, AddDestination may add the destination twice. Whether it dedupes still needs a look. A test should finish the create-project flow and check that the project's OutputTypes contains the output type, and that the output type holds exactly one destination.